When the same chat video is opened from several places at once, the step that gives a downloaded ".bin" file an ".mp4" copy can collide with itself. Calls race on the existence check and then fail or break playback. Concurrent requests for one video should all succeed and get the same ".mp4" path.

EnsureLocalAsync resolves a URL to a local file. If that file ends in ".bin", it works out a sibling path with Path.ChangeExtension to ".mp4". When that path does not exist yet, it copies the file there with overwrite: false, then returns the ".mp4" path. The existence check and the copy are two separate steps. Two callers can both see that the file is missing, and the second File.Copy then probably throws an IOException because the target now exists. A caller might also pick up a half-written file.

I'll wrap the check and the copy in a lock on a private static object. The method has no await between them, so a plain lock works, and the copy is short and one-time per file. Switching to overwrite: true would be worse, since it would rewrite a file another reader may already have open. Swallowing the exception would hide real errors. A test should start several EnsureLocalAsync calls at once for the same ".bin" source and check that all return the ".mp4" path with no exception.